The lambda parameter names in the Unlist and Relist button handlers of ChannelNumberEditor are unclear. They hide that each item is a wrapper object holding a Channel. Rename them so the code reads plainly, with no change in behaviour, to match similar naming cleanup elsewhere.

Today the Unlist and Relist handlers each call GetMultiSelected on a clicky list, pass the result through a Where that always returns true, then Select each item's Channel. The lambda parameter in both is called "sele". That name suggests a "selection" but not what the item actually is. The element is a list-entry wrapper that exposes a Channel property, and naming the parameter "wrapper" says exactly that. ChannelPathEditor is getting the same treatment, where the local PathField is renamed to field so it no longer looks like the field's own PathField member.

This is a pure rename. The always-true Where stays in place, and both lambdas keep the same shape. The calls to UnlistChannels and ListChannels and the list regeneration are left alone. The name only needs to change consistently inside each lambda. No test is needed beyond checking that the project still compiles and both buttons behave as before.